The client models the account's subscription details twice: once for the login session and once for the separate account-info ("/me") call, which has its own near-identical class. The two can drift, and callers have to map fields between them when refreshing status. The account-info call should return the same shape the session uses, so there is one model to maintain.

Today `MeAsync` deserializes the "/me" reply into `MeResponse`, which holds Email, SubscriptionStatus, TrialEndsAt, ValidUntil, SubscriptionCancelled and SubscribeUrl. That is probably the session's shape minus the token. Rather than having `MeResponse` inherit from the session type or keep a mapping helper, I'll delete `MeResponse` and have `MeAsync` deserialize straight into `AuthSession` through the same generic `SendAsync<T>` helper. One type then carries the subscription fields. The token property will simply be left unset on the result, and I'll say so in a doc comment so no caller treats it as a full session.

Before relying on this, I need to check that `AuthSession` really has matching property names and types, especially the nullable DateTimes and the bool, or those fields will quietly stay at their defaults. I also need to update every caller that names `MeResponse`, and any code that copies its fields into a session. A test should deserialize a sample "/me" body into `AuthSession` and confirm each subscription field is populated and the token stays empty.